Several scripts still carry redundant conversions. Results of Instantiate are cast with "as GameObject" even though the prefab fields already yield a GameObject, and some code calls ToString() on values that are already strings. The result is noise and analyzer warnings. The wanted outcome is cleaner code that behaves exactly as it does now.

In this script, the gun-shot coroutine creates the bullet-hole object with Instantiate and casts the result with "as GameObject". The enemy-kill coroutine does the same for the blood effect. Unity's generic Instantiate returns the same type as the original passed in. So if bulletHoles and enimeBlood are declared as GameObject, which I should confirm, the cast does nothing and only adds clutter. Dropping it leaves shootObject and tempEnimeBlood typed and behaving as before. The Destroy call on tempEnimeBlood.gameObject keeps working.

I'm doing the same sweep in the board-building code (box, coin, sword, shield, gun, health) and removing redundant ToString calls on strings in the login and pathfinding code. If one of these fields were typed as Object instead, removing the cast would stop the assignment compiling, so I need to check each declaration. No test changes behaviour here. A successful compile plus a quick play-through of shooting and killing an enemy should confirm the effects still spawn and get destroyed.